The console host exposes its state through lowercase public fields, `Host.quit` and `Host.objects`. Those names clash with the PascalCase style used for public members elsewhere. Outside code should read this state through clearly named members, `Host.HasQuit` and `Host.Objects`, so callers and tests use one consistent, readable surface.

At present, callers reach straight into `Host.quit` and `Host.objects`. The main read loop in `Program` stops when `quit` becomes true. `Send` looks up an active object by name in `objects` and runs a frame only if the host has not quit. `Status` walks the active objects. The tests reset `quit` in their constructor, find components through `objects`, and assert `quit` after sending Quit to LevelManager. I am renaming these to `HasQuit` and `Objects`. The tests still assign `HasQuit = false` to reset state between runs, so it must stay writable from outside, at least for the tests. A read-only property would break that, unless I add a reset hook, which I am not doing here.

The rename has to reach every reference in the same step or the build breaks. That covers `Program`, this test class, and probably the host's own internals, such as its object registration and quit handling, which still need a look. Behaviour should not change at all. The existing tests already pin this down: the lookup by name, and the assertion that Quit sets `HasQuit`.